In ImportadorSessionFactory, the cached static field is called `session`, but it holds an ISessionFactory, not an NHibernate session. That is misleading when reading or debugging the caching logic. The field should be named for what it holds, following the class's `s_` prefix for static fields, as `s_Lock` does. Behaviour must stay the same.

Today CreateSession takes `s_Lock` and returns the cached `session` if it is non-null. Otherwise it picks the Firebird or other persistence configurer, adds the fluent mappings, builds the factory, stores it in `session`, and returns it. The logic is sound. The problem is only the name. `session` reads like an ISession, which is the per-unit-of-work object, while it actually holds the long-lived, expensive factory. It also breaks the `s_` convention that `s_Lock` already follows. I'm renaming it to `s_SessionFactory`.

The field is private, so every use should be inside this class: the null check, the early return, the assignment after BuildSessionFactory, and the final return. I'll still search the file to make sure none is missed. I'm not renaming the public CreateSession method, even though its name has the same confusion, because callers elsewhere probably depend on it. The locking and double-return flow stay as they are. A test only needs to show that two calls return the same factory instance.